The camera script is hard to follow because most of its local variables have placeholder names like num, num2, num3, num4, flag, vector and quaternion. This affects the field-of-view update, the look interpolation, the per-frame offset and noise logic, and the boost motion blur. Anyone tuning the camera has to trace each value back to see what it means. I'd like these locals to have names that say what they hold, with comments that refer to them updated to match. Camera behaviour must not change at all. This is a readability cleanup only.

The camera code works, but its locals carry no meaning. In the field-of-view update, num is the target angle that fieldOfView moves toward at 9.5 degrees per second. In the interpolation setup, vector is the new look direction from source to target. r1 and m1 are derived from it against v0. In GetSourceAndTarget, num is the normalized progress between t0 and t1. quaternion is the slerped rotation, and num2 is the interpolated look-length scale. The existing comments already explain the intent, but the code they sit beside doesn't reflect it.

The per-frame method is the worst case. num is the lateral velocity, mirrored when ComingBack. num2 is the forward speed ratio Vel.y / MaxVel.y, and it feeds speedCoeff and the boost noise. flag means the noise timer hasn't expired. num3 is the progressive fade. vector is the random noise offset before it is lerped into noise. num4 is the intensity handed to StartCamNoise while boosting. In the fixed-step blur code, num is the velocity term for motion blur and num2 is the fade over the 0.5 s after boost starts. Reading a line like the slideQ update means remembering that num there is lateral velocity, not a speed ratio.

I'll rename each local for its role: targetFov, newLook, t, rotation, lookScale, lateralVel, speedRatio, noiseRunning, fade, randomOffset, boostIntensity, blurVelocity and blurFade. I'll keep t for interpolation progress because it fits the existing t0 and t1 fields. I'll keep the fields as they are (r0, r1, m0, m1, v0 and the rest), since they may be set or read elsewhere, including serialized inspector fields like sourceOffset and targetOffset. Renaming those would reach past this file and possibly break saved data. Locals are private to each method, so renaming them is contained.

I could also restructure things, for example collapsing the flag assignment into a single boolean expression or pulling the noise logic into a helper. I'll hold back. Any structural change invites subtle differences, such as random-number call order affecting the noise. Keeping every expression, its order and its arithmetic identical means the only thing to review is naming.

I also need to update one comment. The blur comment says that in the skipped states "num stays 0". After the rename that has to read blurVelocity, or it will point at a name that no longer exists. The other comments name only fields or t rather than any of the old local names, so they stay valid. I should check that none of the new names shadow a field of the same name in the class. A collision with an existing noiseRunning, fade or rotation field would compile but read wrongly. Nothing else in the project should depend on these locals.

Since behaviour must be unchanged, a test should compare outputs for fixed inputs. With the same player velocity, boosting state, times and a fixed random seed, the field of view after one update, the source and target from GetSourceAndTarget mid-interpolation and at completion, the noise vector, speedCoeff, latOffset and slideQ, and motionBlur.velocityMultiplier should all match what the current code produces. The interpolation case should cover t above 1, where the end offsets are written back and t is clamped. The noise case should cover both progressive and non-progressive fades.